Many UI and model tests follow the same wrapper: they call the fixture's runner with a lambda whose whole body sits inside a Try block, and the Finally clicks the reset button to put the form and CombustionModel back to their defaults. This boilerplate is copied across the model, slider, menu and view tests. It adds indentation noise, and a new test could easily leave it out and pass state on to later tests. I want the reset-after-run guarantee to live in one place, with each test body showing only its actual steps.

Right now AdvanceTimestepRestoresItsInputs, like the slider, menu and view tests, passes Run a lambda that opens with Try. It sets StepSize, Threshold, PressureGain and ExtraCoefficient, checks that AdvanceTimestep leaves the input values unchanged, and then calls Main.cmdReset.PerformClick() in Finally. The reset matters because these tests share one Main form and the shared CombustionModel state. Without it, changed sliders or a StepSize override would carry into whichever test runs next. The logic itself is fine. The cost is that the same four lines are repeated in every test that touches state.

I'll add a RunAndReset helper next to Run in the program fixture. It probably runs the action through Run with the same Try/Finally and reset click inside the marshalled call, so the reset still happens on the UI thread and still happens when an assertion throws. I prefer this over an xUnit Dispose or a per-class fixture hook because only some tests need the reset, and this keeps the opt-in visible at each call site. Every Run-plus-Try/Finally/cmdReset site in the test files gets converted, and the bodies stay the same apart from one less level of indentation. The helper should make sure a failing assertion still propagates after the reset, and that the reset click itself does not hide the original exception.